In the method that builds dormant, common and debit close-note letters, the working collections have names like `list`, `list3` and `list4`. They say nothing about what each holds. A reader has to trace every use to tell the per-client letter rows, which get sorted and drained two at a time, from the separate unsorted copy used for the client list, and from the pair handed to `PrintingDormantCloseNote`. These local variables should get descriptive names so the method is easier to review and safer to change. The generated letters and client list must stay exactly as they are.

The method first reduces `vListReportDormantAndCommonAndDebitLetterSC` to one row per `CCLIENTBOID` by grouping and taking the first row of each group. The result goes into `list`. It then does the same grouping again into `list3`. When `IsClientList` is set, `list3` is projected into `ReportClientListSC` entries. `list` supplies `lRecordCount` and is sorted by `CACCTYPE` then `CACNO` when `NSORTORDER` is 0, otherwise by `CCLIENTBOID`. It is then consumed in a loop. Each pass takes up to two rows into `list4`, passes them to `PrintingDormantCloseNote` along with the full input list, and removes them with `RemoveRange`.

The trouble is purely readability. The two grouped lists are built by nearly identical expressions, and nothing in their names says why both exist. The existing comment explains that the second copy is never sorted so the client list keeps the input order. A careless edit could merge them, or sort the wrong one, and change the client list order. `list4` likewise hides the fact that it is the pair of clients for one print pass.

I will rename `list` to `dormantClientLetters`, `list3` to `clientListRows` and `list4` to `dormantLetterPair`, and update every use inside the method. That covers the `Count` reads, both `OrderBy` branches, the `while` condition, the `Take(2)`, the call to `PrintingDormantCloseNote` and the `RemoveRange`. The expressions themselves stay as they are. I considered folding the two grouping expressions into one list plus a copy, but that is a behavioural refactor. The comments already depend on the two lists being independent, so I keep this change to names only and leave any restructuring for a separate change. The lambda parameter names (`x`, `xk`, `zk`, `ac`, `g`) are scoped tightly enough that I leave them alone.

These are locals, so nothing outside the method can refer to them, and no other file needs to change. I do need to check that the new names do not collide with existing fields or members in the class. `lstClientListSC` in particular should stay distinct from `clientListRows`. I also need to make sure I catch every occurrence of `list`. It is a common word and may appear in comments or in other methods, which I must not touch. A text-based replace is risky here, so I will use the IDE rename.

For edge cases, nothing changes as long as every reference is updated. An empty input still skips the loop. An odd number of clients still ends with a `Take(2)` that yields one row, and the existing comment explains how the final `RemoveRange` empties the list. Both sort branches still operate on the same collection that the loop drains, and the client list is still built from the unsorted copy.

A test should capture the generated output before the rename and compare it after. It should include a multi-client input with duplicate `CCLIENTBOID` rows, run once with `NSORTORDER` 0 and once with another value, and cover both an even and an odd number of distinct clients. A run with `IsClientList` set should confirm that the `ReportClientListSC` entries come out in the same order with the same `NSRNO` values as before. If output is written to a file, byte-for-byte equality of that output is the simplest check.